In the split-ratio judgment code, the vertical and horizontal branches cast the detail-scale value to float before subtracting it from fSplitRatio. The cast looks unnecessary and adds noise. The arithmetic and results should stay the same, with the code easier to read.

In both branches, vertical and horizontal, the code computes fJudgeAreaHalf as fSplitRatio minus the detail-scale value. It only does this when fJudgeScaleDetailVertical or fJudgeScaleDetailHorizontal is below fSplitRatio. Each subtraction carries an explicit (float) cast on the detail value. Judging by the "f" prefix, these detail values are probably already floats, which would make the cast a no-op that just clutters the expression. I still need to confirm their declared type. If either one were a double, dropping the cast would make the result double. Assigning that to a float fJudgeAreaHalf would then fail to compile in C#, so the compiler would catch that case for me.

I'm dropping the cast in both places at once so the two branches keep matching. The comparison guards and the else branches that stop at the lower limit stay as they are. Behaviour should not change, so a test only needs to check that fJudgeAreaHalf equals the same difference as before for values just under fSplitRatio, in both orientations.